The rate-modify form (frmSRateModify) lays out its group boxes in a piecemeal way while the designer code builds their child controls. This can cause flicker or wrong placement and sizing of the contained controls. The form should build groupBox1, groupBox2 and ultraGroupBox1 with layout held off until setup is complete, matching how the form itself is already handled.

Right now InitializeComponent calls SuspendLayout and ResumeLayout(false) only on the form itself. In between it runs InitializeComponentPart2 and InitializeComponentPart3, which probably add controls to groupBox1, groupBox2 and ultraGroupBox1 and set their positions. Because those containers are never suspended, each Controls.Add or bounds change inside them can trigger a layout pass on a partly built container. Docking and anchoring then get worked out against sizes that are not final yet. The fix is the usual designer pattern. I suspend each of the three group boxes right after the last control is constructed and before the form's own SuspendLayout. I resume them with ResumeLayout(false) after the event wiring and before the form resumes, so the parent still resumes last. I use false rather than true to avoid an extra layout per box.

The part methods need a look to confirm these three are the only containers that hold children. Any other panel would need the same pair. There is no useful automated test here. I would check by hand that the controls inside each box keep their designed bounds when the form opens.